The build for the ACTFMFunctions helpers prints a stream of "variable declared but never used" warnings. Almost every `catch (Exception ex)` in the history, note and column helpers, and `ex1`/`ex2` in the opportunity helpers, names an exception variable that no catch body reads. The noise hides warnings that matter and blocks a move to warnings-as-errors. Please clear these warnings without changing runtime behaviour. Every method should still swallow, rethrow or return `false`/`Guid.Empty` exactly as it does today, and callers should see no difference.

Across this file, nearly every catch clause is written as `catch (Exception ex)`, and the body never reads `ex`. Some bodies are empty and silently swallow a failure, such as the column length lookup, the `CreateHistory` attempts that set `has_supersets`, and the `tec` counting of `CompanyList`, `GroupList` and `OpportunityList`. Some return `false` or `Guid.Empty`. One, around `HistoryCreated.Update()`, does a bare `throw;`. The opportunity helpers in the other file follow the same pattern with `ex1` and, in the nested fallback for products, `ex2`. Because each of these variables is declared but never used, the compiler warns about every one of them.

The fix I want is to keep the exception type and drop the name, so each clause becomes `catch (Exception)`. That silences the warning and leaves the code meaning exactly what it means now. The same set of exceptions is caught, control flow is unchanged, and the bare `throw;` still rethrows the original exception with its stack intact, since it never depended on the variable.

The code suggests a few other options. I could write a bare `catch { }`, but that drops the explicit `Exception` type that the rest of the codebase uses for readability, and it invites the question of whether the catch scope quietly changed. I could wrap the file in a pragma that disables the warning, but that also hides real unused variables added later. I could start using `ex` by logging it. That would change behaviour and add a dependency, and it is a separate decision about whether these swallowed failures should be surfaced. Several comments describe the swallowing as intended, for example treating any failure as `false` or letting the step-by-step path run after the combined `CreateHistory` fails. So this cleanup should not touch that behaviour.

There are edge cases to check as I go. I must confirm that no catch body I touch actually refers to its variable. If one does, removing the name breaks the build, which is at least loud. In the opportunity file, an inner try/catch sits inside the outer try around `SetRecordManager`, and the products fallback catch sits inside another catch. Once the variables have no names, there are no scope clashes to worry about. I should also not alter the one-line `try { tec += ... } catch ... { }` blocks beyond the clause itself, because those null-tolerant counts feed the `tec > 0` check.

The change has to be applied consistently in both files, since they share the namespace and the same warning. A quick project-wide search for `catch (Exception ex` and `ex1`/`ex2` is worth doing to find any remaining unused names. Any catch that does use its variable should stay as it is. Nothing else, such as signatures, comments or return values, needs to change.

For verification, the build of this project should no longer report unused exception variables. The existing behaviour should hold: the history helpers still return `true` on success and `false` on any failure, including a null `Contacts` list. The ID-returning helper still yields `Guid.Empty` on failure. A failing `HistoryCreated.Update()` in the rethrowing path still propagates the original exception type. A test that forces `Update` to throw there and asserts the propagated exception pins that down. A test passing null lists confirms the swallowed counts still leave `tec` at zero.